The settlement-method codes for receivable write-offs (FRBAIXA) are written as bare string literals "1" through "7" in more than one place. Nothing names what each code means, and a typo or mismatch between screens would go unnoticed. I want every place that sets FRBAIXA to use one shared, named definition of these codes, with the stored values unchanged.

At present, the switch on cbFormaBx.SelectedIndex maps combo positions 0 through 6 to the strings "1" through "7" for vRecDupBx.FRBAIXA. Another routine hardcodes "7" for objBX1.FRBAIXA when it builds a settlement. The meaning only shows from the order of the combo items, so a reader has to guess that "7" is boleto credit. If someone changes one literal, the two places drift apart without any warning. Going by the combo order, the codes are dinheiro, cheque, cheque pré, crédito em conta, cartão de crédito, permuta and crédito boleto. I'm adding named constants on RecdupbxBo for each of them, since the business object is the natural owner of the domain codes.

I'm keeping the values as the same strings, so the data already stored and the FRBAIXA type don't change. I'm not switching to an enum for the same reason: the field is a string, and every reader of it would have to change too. The switch keeps its current structure. Any index outside 0–6 still leaves FRBAIXA unset, as the existing comment says. Other places in the project that compare FRBAIXA to literals probably exist and still need a look. A test should check that each index maps to the same code as before, "1" for index 0 up to "7" for index 6.